Methods that take several optional arguments, each paired with its own trailing "argument was left out" bool defaulting to true, cannot be called properly from JSON. The host only understands a single trailing flag on methods with the optional-parameter attribute, so leaving out one argument is not reported per argument. Each left-out argument should be flagged individually, so such methods see exactly which defaults apply.

Right now IsFlag accepts only one kind of flag: the last parameter, typed bool, on a method carrying an attribute named OptionalParameterGeneratedMethodAttribute. When the JSON lacks that flag, the argument builder passes leftOut, which is true if any non-flag parameter is missing. Methods that end in a run of bools defaulting to true, one per optional argument, fail in two ways. Those bools are not recognised as flags, so they are treated as ordinary arguments. They also make leftOut wrong, because a missing flag counts as a missing argument.

I plan to count the trailing bools whose default is true, call that k, and pair each one with the parameter k places before it, in order. IsFlag then accepts such a parameter alongside the old single-flag case. When a paired flag is absent from the JSON, its value becomes whether its own partner argument is absent. leftOut remains the answer for the attribute case only. Pairing by position is what the signature gives me. The heuristic could misread genuine trailing true-default bools as flags, so I require at least one and that 2k not exceed the parameter count, leaving every flag a partner. A flag given explicitly in the JSON is still taken from it. Tests should pin down a two-optional method with only the first argument supplied: the first flag is false and the second true. They should also show the old attributed single-flag method still receiving leftOut.